Refreshing a stored procedure's results in the data view does not reproduce what the procedure returned. It should rerun the procedure the way the original run did and show every row from that run. The row-limit controls are hidden for procedures, so users cannot lift any limit themselves.

For a "PROC", the designer already hides `FilterWidget.MaxRowsControl` and its label. It also makes the grid read-only and disables delete and import. What it never does is touch the widget's `MAX_ROWS` value. Elsewhere, Refresh is being switched to rerun the routine's own statement, a CALL with a marker per parameter that is not a return value, instead of a SELECT on the object name. With that in place, whatever row limit `MAX_ROWS` still carries would probably cut the rerun short. The user would get fewer rows than the run produced and would have no visible control to change it.

Leaving the control hidden is right, because a procedure's result set is not a table to page through. So I set `MAX_ROWS` to "-1" in the PROC branch, which I take to mean no limit, and I update the comment to say the view shows all rows of a run. I still need to check how the widget reads "-1". A test should refresh a procedure's view whose run returns more rows than the default limit and confirm that every row comes back.